The map scene controller looks up localized text using hand-typed string literals such as "ga_map", "TIME_OUT", "do you want to buy with gem", "G GET", "you got gems" and "you_got_materials". A typo, or a key that gets renamed in the translation data, fails silently at runtime. The user then sees raw or missing text, or analytics get mislabeled. The lookups should refer to keys the compiler can check, so mistakes are caught at build time. The keys resolved and the text displayed must stay exactly as they are today.

Right now this controller passes raw strings to Localization.instance.Get and Global.L in several places: the "ga_map" screen view sent from the enable path, the "TIME_OUT" check-in notice, the gem purchase confirmation, the "action" and "ga_instant_bag_full" analytics event after an instant bag fill, and the three gift messages for gold, gems and materials. The keys are inconsistent in casing and spacing ("G GET", "you got gems", "you_got_materials"). That makes it easy to mistype one, and nothing flags the mismatch. Two calls, both Global.L(err), take a DataError value instead of a literal. Those calls are already typed, so I leave them alone.

I'll replace each literal with a member of a LocalizeKey type, named in upper snake case after the string (GA_MAP, TIME_OUT, DO_YOU_WANT_TO_BUY_WITH_GEM, ACTION, GA_INSTANT_BAG_FULL, G_GET, YOU_GOT_GEMS, YOU_GOT_MATERIALS). Centralizing keys this way gives one place to audit and renames that the compiler checks. Fixing the key strings in the data files instead would still leave the call sites untyped. Format arguments such as gem, quantity and the material name keep being passed the same way after the key.

The part that needs care is that LocalizeKey has to already exist with these members. Global.L and Localization.instance.Get must also accept it, whether through constants of type string or through an overload. No other code file changes here, so I still need to confirm those members and signatures are defined and that each maps to the exact original string, spaces and casing included. Otherwise lookups quietly change. A good test resolves each of these keys against the localization table and checks the text matches what the old literals produced, including the formatted gift and purchase messages.